Every entry in the short-lived MBO flow window (ADD, MOVE, REFILL, EXEC, CANCEL, SPOOF) carries the order id of the order that produced it. As far as I can tell, nothing that consumes the window needs to know which order an entry came from. It only needs time, price tick, side, kind and volume. Keeping a string reference on every event makes each entry larger and clutters every call site for no benefit. Flow events should hold only the data the aggregations actually use. Indicator output must not change, including pulses and lifecycle tracking.

Right now V281MboAddFlow takes a time, a tick key, a side flag, a kind string, a volume and an order id. After the guard that drops non-positive volumes, it enqueues a V281MboFlowEvent into v281MboFlowWindow with all six values. There are seven callers. New orders and size increases enqueue "ADD", price changes enqueue "MOVE" at the old tick with the old quantity, and refills enqueue "REFILL". Resolved fills enqueue "EXEC" and resolved cancels enqueue "CANCEL". Large unfilled pulls enqueue "SPOOF". Each caller passes either o.OrderId or p.OrderId as the last argument.

The flow window is a rolling aggregate keyed by time, tick and side. The order id on each event looks like leftover baggage: identity-based work happens elsewhere, through the v291MboLifecycle dictionary and the pulse calls, which still receive p.OrderId directly. I still need to confirm that no reader of v281MboFlowWindow touches OrderId. That includes window trimming, any per-level or per-side summing, and any export or debug dump. The simplest check is to remove the field from the struct and let the compiler find any remaining use. If some reader does turn up, I stop and reconsider rather than fill in a placeholder value.

I see two ways to do this. One is to keep the parameter and stop storing it. That leaves a dead argument at every call site and misleads the next reader. The other is to keep the field but pass null. That saves nothing and leaves a field that always looks set to something. Removing both the parameter and the field is the honest version. The event then describes exactly what the window aggregates, and each enqueue no longer holds a reference to an order id string. The id strings are shared with the order objects anyway, so the gain is mostly clarity and a smaller struct, not fewer string allocations.

The order id itself must stay available everywhere else it is used. That covers V281MboLevelAdd and V281MboLevelRemove, the lifecycle lookups via TryGetValue, V292GetOrCreateLifecycle, and the V292AddPulse call in the spoof branch, which still passes p.OrderId for the "SF" pulse. Only the flow-window argument goes away at each call site. The volume guard in V281MboAddFlow stays, so zero or negative increments are still skipped. The MOVE event still goes to the old tick before the level bookkeeping moves the order. Snapshot or image updates still bypass the ADD flow, as they do now.

Besides this file, the V281MboFlowEvent struct loses its OrderId member, and that is the other half of the same edit. Any other callers of V281MboAddFlow in other partial files would need the same argument dropped. The build will list them, and I will update them the same way without changing the values passed. Any diagnostics that print flow events also need a look, in case they format the id.

For testing, I want a fixed sequence of MBO updates run before and after the edit: an add, an in-place increase, a refill, a price move, a fill matched against a trade print, an ordinary cancel, and a large unfilled pull. The test should check that the flow window holds the same number of events with the same time, tick, side, kind and volume, in the same order. It should also check that the execution, cancel, refill and spoof counters agree, and that the emitted pulses, including the spoof pulse with its order id, are identical. A zero-quantity add should still produce no flow event.